When this routine takes the path that releases the Excel range and worksheet COM objects inside its conditional block, it then releases them a second time right after. Each COM reference should be released exactly once on every path, so the export cleans up reliably without double-release errors.

Today, in the branch that ends the conditional block, `range` and `osh` are passed to `Marshal.ReleaseComObject` when `Marshal.IsComObject` is true. Then, unconditionally after the block, the same two calls run again. On that path each wrapper's reference count drops twice. That can throw, or can leave a released wrapper that breaks later use. After that come the release of `owb` and `GlobalMethods.CloseDataServer`.

I will turn the trailing pair into an `else` of that same `if`, so each path releases `range` and `osh` once. I prefer this to deleting the trailing pair, because the other path probably still needs the release. I also prefer it to nulling the variables after release, since this fits the existing structure. The release of `owb` and the call to `CloseDataServer` stay after the block and run on both paths. A test should run both branches and check that no exception is raised and that the Excel process does not linger.